Event subscriptions in this window controller, and in the related quest and material bar scripts, are written with explicit delegate construction such as `new CompanyMaterialBar.CompanyMaterialBarAction(OpenMaterialSellPanel)` for every add and remove. That is noisy, repeats delegate type names (one is the awkwardly spelled `CompanyMaterialction`), and makes the subscribe/unsubscribe pairs harder to audit. The wanted outcome is the same subscriptions written in plain method-group form across these scripts, with no change in which handlers run or when they are attached and detached.

Today `Awake` attaches `OpenMaterialSellPanel` and `GetCompanyMaterial` to the static events on `CompanyMaterialBar` and `MaterialBarController`, and `OnDestroy` detaches them. The method that switches to a new company material removes `UpdateMaterialPrice` from `LastCompanyMaterial` if there is one, then adds it to the new one. Each of these wraps the handler in `new SomeDelegateType(...)`. That already works, because delegate removal compares target and method, not the instance, so a freshly built delegate still removes the earlier one. The problem is only readability and the coupling to the delegate type names.

The compiler converts a method group to the event's delegate type implicitly, so writing `+= OpenMaterialSellPanel` and `-= OpenMaterialSellPanel` gives the same subscription and the same removal. I prefer this to swapping in lambdas, which the surrounding style might tempt: a lambda passed to `-=` would not match the one passed to `+=`, and the handler would never come off. Method groups avoid that trap and keep each add and remove pair visibly symmetric.

The same rewrite goes into `QuestBar`, `Quest` and `MaterialBarController` so the codebase stays consistent. I am leaving existing behaviour alone, including the comments that note where a handler is not removed, such as the consumed handler on a reused bar and a quest that keeps ticking until its timer ends. Those are separate issues. A check should confirm that the price label still updates after switching materials and that a destroyed window no longer responds to clicks, so removal still matches.